The TasksGraph code spells out System.Collections.Generic on every List and IReadOnlyList it uses, in the builder, the graph and the node data. This makes the declarations long and hard to scan. The types should be written by their short names, with no change in behaviour.

TasksGraphBuilder currently writes System.Collections.Generic.List<TaskNode> in three places: the _nodes field, its construction in the constructor, and the return type of Build. The file already imports System, System.Linq and System.Threading, but not the generic collections namespace. So every use carries the full prefix. I will add a using for System.Collections.Generic and shorten those three uses to List<TaskNode>. That is a rename only: the field, the constructor and the return type of Build stay what they are.

The same clean-up belongs in TasksGraph and TaskNodeData, so the namespace reads the same throughout. TasksGraph has the IReadOnlyList<TaskNode> property and constructor parameter, plus the exception list. TaskNodeData has ResultParents, SimpleParents and their lazy creation.

One thing to check is a name clash. I should make sure no type named List exists in the project namespace or in XLog, which would make the short name ambiguous. A clean build is enough to confirm this; no new test is needed, and the existing tests should still pass.